Renaming a client from its row's Save button on the Invoices page appears to lose that client's bill-to address and email, so the next statement for that client prints without them. A rename from the inline form should change only the name and keep the same client record with its details and email intact.

Creating a client through InvoiceService.SaveClient with a name, multi-line details and an email works. The inline per-row form on /Invoices posts to the SaveClient handler, and a rename there seems to wipe the other fields. My guess is that the inline form does not carry the existing details and email, or that the handler treats missing fields as blanks and overwrites the stored values. I still need to check the rendered markup of the form with class invoice-client-form--inline and the handler to find which one drops the values. A fix in the form, rendering the current values so a plain Save round-trips them, keeps the handler's "what you post is what you save" behaviour. Guessing at missing fields in the handler would make it impossible to clear a field on purpose.

The test should go through the real page. It renders /Invoices, reads the inline form's fields exactly as a browser would submit them, changes only ClientFormName and posts. It then asserts a 302 redirect and that there is still exactly one client. That client should keep the same Id, have the new name, and keep its details (including the newline) and its email unchanged. The newline matters because multi-line details can get mangled when they pass through a hidden field or a textarea.